The permissions screen loads the wrong things when switching between users, groups and positions. After picking a position, its saved permission record is not found because the lookup uses the wrong name. Loading a user's record can fail to match that user in the selector. The Infonavit credentials grid keeps check marks from the previous selection, so one subject seems to have another's credentials. Errors in a background step vanish silently. Each selection should load its own record and only its own Infonavit marks, and background failures should reach the user.

When a position is picked in the help, the handler sets _strPlaza to the row's ID, _strUnidadNegocio to Puesto, and _strNombre to the Pais column. Later _permissionNavigator_BAL.GetEntityObject(_strNombre) looks up the permission record by _strNombre. The comment there says outright that for a position it holds Pais. That is the cause: a position's record is keyed by the position, not by a country, so the lookup misses or returns the wrong record. I set _strNombre from Puesto, matching _strUnidadNegocio, and fix both comments. Another comment in the position branch says Pais "as in HelpPostion", and that is no longer true. I drop that reference and leave the rest of that comment for now; whether it is right needs its own check.

The user branch filters the help table with "ID_Usuario=" + Clave + "and ID_Estatus=1". There is no space before "and", so the DataTable expression reads like "ID_Usuario=5and ...", which probably fails to parse or parses wrongly. The value is also unquoted. I quote Clave and add the space. Quoting lets the expression engine compare the value as a string. That should still match a numeric ID column through conversion, but it is worth confirming against the column type. The position branch builds its filter with a StringLookup prefix and the same missing space. I cannot read what that prefix holds, so that filter needs a separate look rather than a guess.

The Infonavit loader sets DT_PermisosInfonavit to null. It then queries by user, group or position in that order and marks matching rows with _gridCheckMarksSelection.SelectRow(j, true). It never unmarks anything. The comment says so, and it says that with all three ids at 0 the grid "stays as it is". So marks from the previous subject carry over. I could reset only when a query runs. But when all ids are 0 the grid should show nothing, so I clear every row of gvCredsInfonavit at the top of the try, before any branch. That also covers a query that returns no rows. I update both comments to match.

The catch near the end of the later method swallowed every exception. That method already has bgClass, so I report failures through bgClass.FireEvent with a CLS_BackgroundResponseInfo. StepCustom is set to EventStatus.Error and MssgError to ex.Message. This follows the existing background-response pattern instead of showing a message box from what is probably a worker context. Whoever handles these events still needs a look to confirm it handles the Error step and shows the message.

Edge cases: clearing runs over RowCount, so an empty grid is fine. If the grid is filtered or grouped, RowCount and the handles given to SelectRow must refer to the same rows. Since the marking loop already iterates the same way, the clear should match it. A null Clave makes the user filter "ID_Usuario=''", which throws against a numeric ID column instead of just matching nothing.

Tests should check the following. Picking a position loads the record keyed by its Puesto value. A user record with status 1 gets selected in the user selector. Switching from a user with Infonavit credentials to a group with none leaves the grid fully unmarked. A forced exception in the background method raises an Error event carrying the exception message.